When the player enters the world, every red-point badge is worked out at once, while the local player is still loading. Checks that need player data fail then. Each failure logs a "RedPointManager: check of … failed" warning, and the badge stays off even after the data arrives. Entering the world should produce no such warnings, and each badge should show its real state once it is read with the data in place. The world-entry test should fail if any of these warnings appear.

Right now `SetAllRedPointIsUpdate` registers the checks if `m_checks` is empty. It then calls `Check` for every type up to `RedPointType.Count`, stores each result in `m_states`, and notifies the UIs. It runs on world entry, before the local player exists. So a check that touches player data throws, `Check` catches the exception, logs a warning and returns false. That false stays cached in `m_states` until that type is updated again, because reading a type only looks it up in `m_states`. The comment in the catch block calls this the expected case. It hides a real ordering bug, and it floods the log.

I don't want to move the call or make each check guard against a missing player. Instead I'll keep a set, `m_toUpdate`, of types whose state is stale. `SetAllRedPointIsUpdate` only marks every type stale and then notifies the UIs as it does now. The read path that walks `types` recomputes a type only if it is still in the set, removing it first, and only then reads `m_states`. The explicit per-type update loop also removes the type from the set before it checks, so a later read doesn't check the same type a second time. `Uninitialize` clears the set along with the other maps.

I'm dropping the lazy `RegisterChecks` from `SetAllRedPointIsUpdate`. I still need to confirm the checks are always registered before anything reads a state, probably in `Initialize`. I also need to look at what the UIs do on notification. If a UI reads its state right away, the check would still run during loading. The catch block and its warning stay for checks that really fail. The test harness should now record warnings as well as errors and exceptions. The world-entry test should then assert that no "RedPointManager: check of" text was logged.